A partial consent withdrawal that names more than one department is not handled correctly. The department sheet is trimmed to one row fewer than the last filled row, so a department the user entered can drop out of the form. All entered departments should stay on the form, appear in the printed withdrawal and be stored with the withdrawal. The consent tests should also check that the printed consent shows the sign type's label, and that the date dialog closes on 등록 without a separate exit click.

In frmHIEForm, when consentAbolition is set, sprKwamok's sheet gets RowCount set to GetLastNonEmptyRow(Data) minus one. GetLastNonEmptyRow returns a zero-based index, so the count should be that index plus one. With minus one, the last department or two are trimmed away before withdrawalRecordInsert runs. The current test enters only "0400", so it never covers this trimming. That fix belongs in the form. In ConsentTests I want a case that catches it.

After the missing-reason messages are checked and the institution reason is filled in, I set a second department in kw.Cells(1, 0), using the first item of the combo cell type from row 0. Then I click cmdInfo and find the single open frmHIEHtmlDocument. Its DocumentText must contain "0400, 0100". I close that window and assert kw.RowCount is still 2, so the print path cannot trim the rows either. Then cmdButton saves, and WithdrawalDepartmentCodes must equal {"0400", "0100"}, in entry order. Checking both the form and the stored record pins the behaviour at both ends.

Two smaller tightenings go in the same file. In the loop that prints consent and withdrawal documents, I also assert the html contains "서면동의". That way the sign type's label, not only the title and patient name, is rendered. In the scheduling test, clicking cmdOk on the date dialog should already close it. So instead of clicking cmdExit afterwards, I assert d.IsDisposed. A leftover exit click would hide a dialog that stays open. The matching cmdExit click in MainScreenTests goes away for the same reason.